Saving a per-entity JSON repository only writes items that report themselves dirty. A newly added entity that is not marked dirty is never persisted and has no file on disk after save. New entities should always be written on their first save.

The save loop creates the storage directory and then writes only the items whose IsDirty() is true. The optimisticConcurrencyVersions map is keyed by each entity's file path, and the comment says a path that was never seen counts as a new entity and skips the version check. So the write path already handles new entities, but the filter runs first and drops them whenever they are not dirty. That is probably the case when an entity is constructed clean and then added. My fix is to widen the filter: an item is written if it is dirty or if its path, built the same way with Path.Combine(storageDirectory, $"{Id}.json"), is not yet in optimisticConcurrencyVersions.

I'm using the map instead of File.Exists because the map already records what this repository loaded or wrote. Going to the filesystem would also pick up files that some other writer created. The loop body is unchanged, and I'm assuming that after a successful write it records a version for the path. That is what stops a clean item from being rewritten on every save, and I still need to confirm it. Tests should cover three things. A new, non-dirty entity gets its file on the first save. A second save with no changes does not rewrite it. Loaded, unchanged entities are still skipped.